This registration class is hard to read and maintain because almost every call goes through short, meaningless member names. Service lookups use `ServiceLocator.am<T>()`, the scene tree is reached through `aa().f(...)` and `GameMessage.aM().e(...)`, and there are calls like `D(vP: true)`, `ac()`, `aHw` and `Localization.A(...)`. Nobody can tell what the startup, licence-result, sound and localization code does without digging into each callee. The code should use descriptive names throughout, so the flow can be reviewed and changed safely. Runtime behaviour must stay exactly the same.

This class wires up the app at start. `RegisterScreens` detaches three services from a parent node. `Initialize` handles the version hash and attaches several services to the root node. It also sets up the mode menu and loading callbacks, collects ad slots, and on Android starts the licence plugin. The rest of the class handles the licence denial result, the F9 debug overlay, sound volumes and localization variables. The logic is simple. What hides it is the naming: `am<T>()` is the service lookup, `aM().e(x)` adds a child to the root, `aa().f(x)` removes a child from the parent, `aHw` is the current edition, and `ac()` on `AdSlotRegistry` gathers ad slots. I have to trace each callee before I can even confirm that reading.

I'm treating this as a pure rename with no change in behaviour. The names I pick come from what each member visibly does at its call sites. The lookup becomes `Get<T>()`, and the tree calls become `GetRootNode().AddChild` and `GetParentNode().RemoveChild`. `aHw` becomes `Edition`. On the catalog, `D(vP: true)` becomes `UseExternalVersionHash(true)` and `F(str)` becomes `SetVersionHash`. The activity check and state advance become `IsActive()` and `NextState()`. The localization calls become `ClearVariables`, `SetVariable` and `Reload`. On `AudioService`, the two setters become `SetVolume` and `SetQualityLevel`. `aC()` becomes `GetConfig()` and `Z()` becomes `GetPackageName()`. `AdConfig.aAm` becomes `Cheats`, and `AppRestarter.c()` becomes `IsConsoleKeyHeld()`.

One change is not just a rename. `Global.BuildTarget()` becomes a property, so both uses lose their parentheses: the Android check and the platform variable in `UpdateLocalizationVariables`. I also considered leaving short names in place and adding comments. Comments would drift from the code, and every other class using the same members would stay just as opaque. A real rename fixes all callers at once.

Since the members are shared, the declarations and every other caller have to move with this file. The other classes already follow the same pattern: `Get<T>()` in place of `am<T>()`, `Edition`, and `PushState` in place of `aL`. Their lifecycle overrides are renamed to `HandleMessage`, `OnEnter` and `OnExit`. I still need a project-wide search for leftover references to the old names, especially the overloaded one-letter ones like `a`, `A`, `B` and `b`, where a text search is easy to get wrong.

A few names I'm leaving as they are, because I can't yet say what they mean: `hM` and its field `aNX`, the generic `B<ModeMenu>()` and `B<LoadingState>()` transitions, and `hL` in the other classes. Guessing would only add misleading names. The licence path gets the same mechanical treatment: besides the lookup and add-child calls, `vU` becomes `Loader` and the build-target check loses its parentheses, and the arguments to `StartLicensing` stay as they are. In `OnLicenseResult`, the local `feedbackScreen` is typed as `ServiceLocator` while the lookup is for `LicenseFeedbackState`. That is odd, but its two uses still need `IsActive()` and `NextState()` to resolve on that type, so I'll check that.

For verification, the main check is that the whole project compiles with no references left to the old names. Beyond that, a test should pin down the startup sequence. Given a non-empty version hash other than "OK", the catalog should be switched to the external hash and given that hash. The same services should end up attached to the root as before, and ad slots should be collected once during initialization and again on each mode transition. A second test should check that the localization variables "language", "edition", "platform" and "package" are still set from the config and catalog, with the platform name still coming from the build target.